The concept panel still checks movie and series availability against modifier names that no longer fit the tech tree's modifier set, with names that read backwards. Movie and series concept entries should still be disabled exactly when the station cannot make that concept type.

Right now the panel asks the station's TechTree for the values of Modifier.disable_movies and Modifier.disable_series, and sets panel.Active to false when the matching value is zero and the concept's Telecast is a Movie or a Series. The names are confusing: a "disable" modifier whose zero value disables the entry reads backwards. The tech tree's modifiers are probably being renamed across the project to names that say what they grant. So the panel should ask for make_movie_concept and make_series_concept, where zero plainly means the station cannot make that kind of concept. I keep the zero comparison and the && inside || grouping exactly as they are, because each test already pairs with its own type. I am not adding old-name aliases, since two names for one modifier would drift apart.

Every other call site that uses the old modifier names has to change in the same step, or the project will not build. That includes the per-slot income calculation, the bank popup's loan-interest check and the spying-tool sabotage condition. Any data that refers to modifiers by name probably needs a look too. A test should pin down the panel behaviour. With make_movie_concept at zero, a Movie concept becomes inactive while a Series concept stays active, and the reverse holds for make_series_concept. With nonzero values both stay active, and a Telecast that is neither type is never deactivated by this check.